When a worksheet's template page cannot be opened, the export shows an error message but then keeps going, formatting and drawing onto a page that was never opened. This yields broken output or further errors. After the message, the worksheet should be skipped entirely. Nothing should be drawn or listed for it.

Each worksheet routine in this PDF audit class opens its template with Pdf.open_pdi_page (or a similar call) inside a try block. The catch shows a MessageBox with the worksheet tag, such as "la_540_sch_exp_wksht", "la_540_sch_6e_wksht" or "la_8453_06", plus the exception message. Execution then falls through to FormatPDFPage() and the drawing code. In the first block the comment even says drawing "goes on anyway." The failure therefore cascades: mintPDFPage holds no valid page, and everything after it works on bad state.

The smallest fix is a return after the MessageBox in each of the four catch blocks. I'm not restructuring with flags or rethrowing, because the existing pattern already reports the error locally, and callers probably don't expect exceptions here. I'll update the comment to say the method stops without drawing or listing the worksheet. I still need to check whether anything opened earlier, such as the document or mintPDFpdi, needs closing before returning, and whether callers rely on side effects of these methods. A test should force open_pdi_page to fail and confirm that FormatPDFPage and the drawing are not reached.